The UI test suites for payroll, documents, provisions and the shared test data are cluttered: every statement that seeds or inspects the database repeats the session helper's name in front of its SQL and value-reading calls and the current year. The long SQL strings become harder to read, and lines wrap sooner than they need to. I want these tests to call the session's SQL, value and year helpers directly by their short names. Behaviour must stay identical: the same statements against the same periods, sections and employees, and the same assertions.

Right now the payroll tests reach the database only through the session helper, always fully qualified. `Generar` clears `nom_generar_nomina` for period 702 through `Sesion.Sql`. The causation test reopens period 702 the same way and then reads the highest `num_causacion` through `Sesion.Valor`. It checks with a `@p0` parameter that exactly one `con_encabezado_movimiento` row with `cod_tmc = 'NOM'` exists for that number. `Liquidar` reopens the general, cesantias, primaservicios and vacaciones closing flags of period 702, deletes the period's settlement rows and loops over the nine change tables (`nom_novedad_` plus auxilio, bonificacion and the rest) to empty them. The settlement assertions then count `nom_liquidar_nomina` rows and expect `per_cerrado` to be "S". All of this works. The trouble is only the noise: the `Sesion.` prefix sits on almost every seeding and checking line in this file and in the document, provision and data helpers.

The cause is plain. The helpers live on the session object, and nothing in the test code lets them be called without their container. I want the short forms `Sql`, `Valor` and `Anno` to resolve everywhere in the test code. That probably means making the session's members reachable without qualification, either by making the session a module or by importing its members project-wide. Before I start I need to check which of these the project already allows. The other files use bare `Anno` as well, so the year property has to resolve unqualified too, not only the two methods.

There is an alternative the code itself suggests: put thin local wrappers in each test class, or a shared base class for the tests. I am not doing that. The tests already call module-level helpers such as `AbrirLista` and `AlDialogo` unqualified, so unqualified access to shared helpers is the existing style. Wrappers would duplicate signatures, including the `ParamArray`-style parameter passing that `Datos.Valores()` and the `@p0`/`@p1` arguments rely on. In this file `Sesion.Iniciar()` stays qualified, and so do calls into `Datos` and `NominaTests.Liquidar`. Only the database and year helpers get shortened.

The edge cases are name clashes. `Sql` and `Valor` are generic words, and a bare `Valor` could bind to a local or a member of another module or class in scope. In `Datos` there is already a `Valores` function, which is a different name, so that is fine. I still need to make sure no test class or imported namespace defines its own `Sql`, `Valor` or `Anno` with a compatible signature. Otherwise overload resolution could quietly pick the wrong one, or the compiler could report an ambiguity. The `IsDBNull` and `CStr(num)` checks on the causation number keep working, because the call still returns the same object.

Besides this payroll file, the same mechanical rewrite has to run through `DocumentosTests`, `ProvisionesTests` and the `Datos` module. After that I search the test project for any remaining `Sesion.Sql`, `Sesion.Valor` and `Sesion.Anno`, so the style does not end up mixed. The multi-line `Sql(...)` calls keep their continuation strings untouched. Only the prefix changes, so the indentation of the continuation lines can be left alone.

No new test is needed, because this is a pure refactor. The existing ones are the guard: the generation test must still find rows for section 701 in period 702, and the causation test must still find one NOM header. The settlement test must still close the period with `per_cerrado = 'S'`, and the provision test must still run after `NominaTests.Liquidar`. If the whole suite compiles and these pass unchanged, the short names resolve to the same helpers.